Path buffer sizes for the native CHook calls and the fixed-size SHFILEINFO display-name fields are written as a bare literal 260 in several places. That is hard to read and easy to let drift. Each should clearly mean the Windows MAX_PATH limit, defined once and shared.

Today Check_Z2GdataDLL and the resource-DLL lookup below it each build a StringBuilder with capacity 260 before calling CHook.GetCHookDir or CHook.GetResourceFilePath. The PathData helpers GetMainWelrivikDir, GetCHookDir and GetXRegKeyName do the same. Both SHFILEINFO declarations use SizeConst = 260 for szDisplayName. Only one comment says that 260 is MAX_PATH. I am giving PathData a MAX_PATH constant and using it everywhere, so the meaning is clear at each call site. A const is required because a MarshalAs attribute argument has to be a compile-time constant. A static readonly field would not compile there.

The value stays 260, so buffer sizes and the marshalled struct layout stay the same. That matters because the size of SHFILEINFO is passed as cbFileInfo. The szTypeName size of 80 is a different native field and keeps its literal. The struct comment should name MAX_PATH instead of 260, and the now-redundant comment in GetMainWelrivikDir can go. A useful test asserts that PathData.MAX_PATH equals 260 and that Marshal.SizeOf of SHFILEINFO does not change.